The custom tree control's code is cluttered with noise: casts that convert values to the type they already have, and local variables that are assigned and never read. These make the navigation, hit-testing and drawing code harder to read and probably produce compiler or analyzer warnings that bury real problems. I want this code tidied so it says only what it means, with the control behaving exactly as it does today: same drawing layout, same next/previous wrap-around, same click handling.

The node collection's indexer already returns an HtNode, casting internally from its underlying list, and Count is already an int. Yet the tree control casts m_Nodes[n+1], m_Nodes[0] and m_Nodes[i] back to HtNode, and wraps m_Nodes.Count and par.Nodes.Count in (int). In the draw routine, drawRect.Y is advanced by (int)nRetHeight, and nRetHeight is probably already an int, so that cast does nothing either. If it were a wider type, dropping the cast would fail to compile, so I need to confirm its declared type before removing it. Two locals are dead: nPageHeight in EnsureVisible, which is read from m_ScrollBar.Value and then never used, and ic in the previous-node lookup, which is computed from par.Nodes.Count but never consulted, because that branch only tests i-1 >= 0.

I remove the redundant casts and the dead locals rather than, say, suppressing warnings, because the casts carry no meaning and the locals have no side effects. Reading m_ScrollBar.Value and Count are plain reads, so dropping them changes nothing. The same kind of cleanup belongs in the neighbouring files: the collection's indexer setter casts a value that is already an HtNode, the paint override casts bmp to Image, and ShopListNode copies m_BuyCheckedCnt into a throwaway n before formatting it.

Behaviour must stay identical. The wrap from the last top-level node to m_Nodes[0], the first-node wrap in the previous lookup, the hit-test loop over m_Nodes, and the child indent and offset in drawing all keep their current conditions. A test should pin down next and previous navigation at both ends of the top-level list and within a parent's children, confirm that clicking a point finds the same node, and check that the project builds without the earlier warnings.